Tapping the custom-target button currently hides the whole play UI while the scanning helper is open. That takes away the dress studio, snapshot and other play controls, and the user only gets them back by closing the helper. Instead, opening the helper should hide only the captured-image display beside the button and leave the rest of the play UI in place. Closing the helper should bring that display back, now showing the latest capture. This keeps the screen uncluttered during scanning without cutting the user off from the other controls.

Right now the scene builder wires the CUSTOMTARGET button's HideShowOnTap to hide playUI and show the CustomPickerHelper. The helper's CUSTOMCLOSE button hides the helper and shows playUI again. So the whole play UI is swapped out for the helper: DRESSSTUDIO, SNAP, the custom button itself and the CustomImageDisplay all disappear. The existing comment on the display also depends on this, since it says the image appears whenever the play UI appears, "so after the helper closes". Hiding everything was a simple way to refresh the image, but it is too blunt. The only element that conflicts with the helper is the captured-image display, which sits next to the button.

The fix is to aim both HideShowOnTap targets at display instead of playUI. customButton hides display, and closeHelper shows display. The display carries a CameraRenderTexture, and the comment suggests it takes the last capture when it becomes visible again. Re-showing it after the helper closes should therefore still update the image, the same way re-showing playUI did. I should still check that CameraRenderTexture refreshes on enable or activation of its own object, not only on some parent becoming active. I also need to confirm that HideShowOnTap uses SetActiveRecursively, or something similar, on the listed objects, so that toggling a single child of playUI behaves. I'll update both comments: the display is now hidden while the helper is open, and the helper stands in place of the captured image rather than the play UI.

One edge case: playUI now stays active while the helper is open, so the custom button can be tapped again and the other play buttons stay live. A second tap just hides display and shows helper again, which looks harmless, but it is worth checking. A test should confirm that opening the helper deactivates only CustomImageDisplay while playUI stays active. It should also confirm that closing the helper reactivates the display with the latest captured texture.